The financial-year field (txtFAYear) on the tax summary report and on the Salary Details report shows whatever text happens to be in the form's second combo box. It does not show the financial year the user is actually working in. Both reports should print the application's current financial year, so printed forms always carry the correct year.

Right now both report branches fill txtFAYear from this.cmbCombo2.Text. In one branch that is Sections[3] of the report alongside txtTaxDeposited, and in the crSalaryDetails branch it is Sections[2]. In at least one related report, cmbCombo2 is a company selector whose item data is used as COMPANY_ID. If the same combo plays that role on this form, the "year" printed is really a company name, or at best whatever the combo displays. The financial year is already held globally as BelveDor.Classes.BelveDor.T_pFinancialYear. That sits next to T_pFormNo, which these same branches already use for the report title. Reading the year from there makes the header match the year the data is meant for and keeps it in line with how the title is built.

I could add another combo or parse the year from the selection, but the global is the value the rest of the app treats as the current year, so using it avoids a second source of truth. I still need to check that T_pFinancialYear is set before this form opens, because an empty value would print a blank year. A test should open both reports with a known financial year and a different cmbCombo2 selection, then confirm that txtFAYear shows the financial year.